The follow camera can only sit directly behind its target, at the target's own yaw. Some shots need the camera swung around the target by a fixed angle, adjustable per camera. The component should also be addressable as SmoothFollowNew, the name the scene tests use.

Each late update, the follow script takes the target's `eulerAngles.y` as the wanted yaw. It blends the camera's current yaw and height toward that value using the damping fields. It then places the camera behind the target and looks at it. The wanted yaw comes only from the target, so there is no way to orbit the camera to a fixed side angle.

I'll add a public float, `RotationY`, that is added to the target's yaw before the blend. The blend, height and look-at stay as they are. A default of 0 keeps current cameras identical. An offset that pushes the sum past 360 should be harmless if the later blend is angle-aware, as it probably is, but I'll check.

I'm also renaming the class to `SmoothFollowNew`. Every scene, prefab or script that refers to `SmoothFollow` needs a look. The script file name probably has to match for Unity to attach it.

A test should pin down two things, using a target at yaw 90 with high damping and zero offset:
- the camera lands behind the target at the expected height;
- the camera faces the target.